When a request fails before any response arrives, for example on a transport failure, the response has no content type and the error handler crashes with a null reference. The same happens when a JSON error body is empty. Both cases should instead surface as a meaningful error or pass cleanly.

Right now ValidateResponse calls response.ContentType.StartsWith straight away, and the existing comment admits that a null ContentType throws there. A transport-level failure produces exactly that null, so the caller gets a NullReferenceException instead of a domain error, and the actual cause, which sits in response.ErrorMessage, is lost. I want a null content type reported as a CSMUnexpectedErrorException carrying ErrorMessage. I also considered treating null like a non-JSON type and returning silently, but then a real network failure would look like success with empty data. That would be worse.

Further down, JsonConvert.DeserializeObject returns null for an empty or whitespace body, so csmResponse.Error would also throw a null reference. I'll guard csmResponse against null and let that case pass, the same way a body without an error object already does. Malformed JSON still propagates as a Newtonsoft exception, unchanged. Tests should cover three cases: a null ContentType raises the unexpected-error exception with the response's error message, a JSON content type with an empty body does not throw, and the existing error-object path behaves as before.